The rule pages in the workstation GUI misbehave. The grid reloads whenever the rule file is only read, and since reloading itself reads the file, the page keeps refreshing itself. Separately, pressing Modify with no row selected should simply do nothing, with no error. The rule file should reload only when it is written, created, deleted or renamed.

Right now the page's FileSystemWatcher watches the rule file with NotifyFilter set to LastAccess | LastWrite | FileName, and Changed, Created and Deleted all go to OnChanged, which reloads the grid. Because LastAccess is in the filter, a plain read raises Changed. The reload reads the file, so it can set off the next reload. I'll drop LastAccess and keep LastWrite and FileName, so writes, replacements and removals still show up. Adding debouncing or suppression instead would only hide the cause. The watcher setup in the other rule page has the same filter, so it needs the same fix, and any remaining rule pages probably do too.

ModifyExisting turns off raising events and then works on the selected row without checking that one exists. With no current cell it should return before touching the watcher. Tests should cover adding and modifying a rule on each kind of page and confirm the rule file is written.